In the test host fixture, the path constants for the operations and notifications endpoints are declared after the constructor that already uses them. This splits them from the related `Url` constant and makes the class harder to read. All endpoint constants should sit together at the top of the class.

HostFixture declares `Url` at the top of the class. `OperationsPath` and `NotificationsPath` are declared below the constructor, and the constructor already calls `Connect(OperationsPath)`. In C# that compiles fine, because a const's position in the class does not affect whether it can be used. Still, a reader sees the constructor use `OperationsPath` before finding where it is defined. The three endpoint values also belong together, since tests probably combine `Url` with one of the paths.

I'll move the two path constants up to sit directly under `Url`, ahead of the constructor. Names, values and visibility stay exactly the same, so callers elsewhere in the tests need no change. Consts are compile-time values and have no initialization order, so moving them cannot change behavior. No new test is needed. Building the project and running the existing fixture-based tests should be enough to confirm nothing changed.